Calling Monza4QTWrite on an Impinj Monza 4 tag has no effect from its reduce and pubmem arguments: they are accepted but silently ignored. The tag's QT reduce-range and public-memory settings must be written as the caller asks, otherwise the method cannot configure QT at all.

Today Monza4QTWrite takes passwd, reduce, pubmem and the select parameters, yet it builds NurCmdMz4Qt from only the password and the select values; a comment even admits reduce and pubmem go unused. So the command sent is indistinguishable from the one a QT read would probably produce, and the caller's flags never reach the reader. The fix is to pass reduce and pubmem into NurCmdMz4Qt so the write form of the command carries them. I prefer that to building the flag byte in the API method, because payload layout belongs in the command class.

This means NurCmdMz4Qt needs a constructor taking reduce and pubmem, and its serialization must mark the command as a write and include both bits; the existing read path probably still needs the old constructor, so I'll check its callers. A test should serialize the command for each combination of reduce and pubmem and pin down the write indication and the two flag bits, and confirm a read-form command is unaffected.